The "Export Data" permission is registered under the same role identifier as "View Commands". Because of this, it cannot be granted or revoked separately, and whoever can view commands can probably also export data. Export Data needs to be its own independently assignable role.

The role list built in this constructor has two entries that both use Roles.Commands: "View Commands" (ViewCommands, order 100) and "Export Data" (ExportData, order 101). Anything that looks roles up or grants them by identifier will treat the two as one permission. That looks like a copy-paste slip, since the display name, the key and the sort order already differ. The fix is to point the Export Data entry at its own Roles.ExportData value and leave every other field as it is. I still need to check that ExportData is defined in the common Roles type and that its value does not collide with another role. The same duplicated entry lives in the RoleManagement code, so that copy has to change too, or the two will disagree. I should also check whether stored role assignments key on the old Commands value. If they do, users who currently hold Commands may lose export access, which probably needs a data migration or at least a note.

A test should check that the role identifiers in the list are unique, and that ExportData resolves to the Export Data entry, separately from ViewCommands.